The video continuity layer that restores or predicts detection results from history has several robustness problems. The per-data and per-timestamp caches are read with check-then-index patterns that can throw when another thread evicts an entry between the check and the read. Frame-to-frame tracking always links the current object to the first same-label candidate instead of the best-overlapping one, so tracks jump to the wrong object. Old actual and predicted results for a stream are never pruned and grow without bound. I want correct matching, no spurious missing-key failures, and bounded history.

Right now the processing path does `_resultsPerData.ContainsKey(dataIdInfo)` and then indexes `_resultsPerData[dataIdInfo]` four more times. The cleanup loop also removes entries from the same dictionary with `TryRemove`. Since TryRemove is used, this is probably a concurrent dictionary, so another thread can evict the key between the ContainsKey check and any of those index reads. That throws a missing-key exception partway through deciding between RestoreFromHistory and Predict. The fix is a single `TryGetValue` into a local `history`, used for both checks, for `LastActualResultTime`, and for the `resultsPerData` assignment. That local reference stays valid even if the entry is removed later, which is fine because we only read from it. The cleanup loop has the same race on `_resultsPerData[key]` inside the foreach over Keys, so I guard it with TryGetValue and skip keys that are already gone.

`HasAvailableActualResultForRestore` does ContainsKey and then an indexer on `_actualResults`. I fold that into one TryGetValue that writes straight into the `out result` parameter. Whatever the method's existing fallback sets `result` to on the false path still applies when the lookup misses.

The tracking bug is a plain logic error. The loop over `tracedObjectsSameLabel` tracks `maxIou` and then compares it with the `iou` threshold, but on success it adds `tracedObjectsSameLabel[0]` and continues from that object. Whenever the best match isn't at index 0, the wrong object ends up in `trackResult` and becomes `currentObject` for the next sample frame. I add a `maxIndex` that is set whenever `maxIou` improves and use it for both. Candidates skipped for a null BoundingBox or Contour never update `maxIndex`. If every candidate is skipped, `maxIou` stays at float.MinValue and fails the threshold, so the default of 0 is never used.

For unbounded growth, the method that gathers actual results within `maximumTimeSpan` (milliseconds, scaled by 0.001 against second timestamps) already walks every key. Entries whose span from `_lastActualResultTimeStamp` exceeds the window are never useful for predicting again, so I remove them in that same loop. A timestamp newer than the last actual result gives a negative span and is neither collected nor removed. I considered a separate sweep in the outer cleanup loop, but this method already has the window and the reference timestamp at hand. `_predictResults` gets the same pruning with the same cutoff, since otherwise it just accumulates. The lookup inside the range check also becomes a TryGetValue, so a concurrent removal skips the entry instead of throwing.

One edge case: pruning in a method named like a query is a side effect. Restore lookups for timestamps older than the predict window will now miss. That seems acceptable because such frames are far behind the latest actual result, but it is worth checking that callers of `HasAvailableActualResultForRestore` don't expect older frames. Enumerating Keys while removing is fine for a concurrent dictionary, which this probably is given TryRemove, but I should confirm the field types.

Tests should cover these. With several same-label candidates where the highest IoU sits at a nonzero index, the tracked object must be that one. After results older than the window are added and the predict query runs, both the actual and predicted stores must no longer contain them. Restore and predict must not throw when a data entry is evicted during processing; a stress test with a concurrent cleanup thread would exercise that.